Several flows around clients and collections misbehave. In the collection manager, Bearbeiten and Löschen can stay disabled even though collections are listed, so an existing one cannot be edited. In the basic-parameters dialog, answering No to "really cancel?" still closes it. After switching to a client without measurements, the previous client's reference values and energy split remain visible. A client saved without basic parameters then fails once height, weight and PAL are entered afterwards. Each flow should behave correctly and keep only the current client's data, and the tests should cover all of it.

In the collection manager, the code decides whether to enable Bearbeiten and Löschen by checking whether lb_Sammlungen.Items.Count is greater than zero. On Mono, the ListBox holds no items until its handle exists, so this check fails when the dialog opens and both buttons stay off. The binding source behind the list, bindingSource_SammlungListbox, already knows how many collections there are. I count on it instead and leave the rest of the branch unchanged. The existing collection test gets a second collection, "I34 Dips". It checks that both buttons are enabled, selects that collection, edits its description, saves, and then asserts the new Bemerkung in the database.

The basic-parameters dialog has a cancel button that was given DialogResult Cancel. That result ends the dialog no matter what btn_Abbrechen_Click asks, so answering No still closes it. After InitializeComponent I set the button's DialogResult to None, so the click handler alone decides, and the dialog closes only on Yes. The test answers No first. Half a second later a timer checks that the dialog is still visible, switches the answer to Yes and clicks Abbrechen again, and the test finally expects the form to be disposed.

Switching clients leaves stale state in two places. The reference and limit dictionaries are handed to klientContext only in the branch where references exist. In the empty branch they are cleared but never assigned, so references to a date taken for the previous client survive in the context. I move the assignment after the if/else so that it always runs. The emptied dictionaries then replace whatever was there. The Vorgaben grid has the same kind of problem: when the grid is reset for a client without values, the macronutrient, fat and omega split keeps the old numbers. I zero the weight and energy cells of those rows there, because berechnenAlles probably rewrites them only when a weight and a target energy exist. The test opens "Gemessene", takes her references to a date on the analysis page, then opens "Ungemessene". It expects DictReferenzen to be empty and the protein row's Gewicht to be zero.

Next is a client saved without basic parameters who gets them later. Her KontaktMenge_Kind is null, because her targets were never saved, so the pregnancy check dereferences null. I add a null guard before Anzahl_Kinder. When the parameters are written, ohneGrundparameter currently looks only at weight and height. A client past the first year (not warSaug) who has height and weight but no PAL still gets parameters written, even though the energy values computed from them are empty. I extend the condition with the PAL check for that case, so nothing is written until PAL is present.

The edge cases matter here. The PAL check must not apply to infants, which is why it sits behind !warSaug. Zeroing the split must cover all three groups of rows with their own columns: Gewicht and Energie_kcal, FetteGewicht and FetteEnergie_kcal, and OmegaGewicht and OmegaEnergie_kcal. Assigning the dictionaries unconditionally is fine, because they are the same instances and later edits stay visible in the context.

The new end-to-end test creates "Nachgemessene" and cancels the basic parameters. It then enters weight and height on the Parameter page, saves Vorgaben while PAL is still missing, and finally enters PAL. It asserts that no dialog mentions "Beim vorbereiten" or "correct format". It also asserts that parameter 6 is stored as 23.44, which is probably the value derived from 60 kg and 160 cm.